The board-game view, the talk window and the coffee selector each run their own choice-menu loop, and they behave differently. The board-game version returns -2 when its token is cancelled before a choice. All three should share one behaviour, returning the row, or -1 on cancel.

Today the board-game view's ChooseAsync builds a menu with DialogManager.CreateChoiceMenu, passing this file's c_Priority. It subscribes to Decided and Cancelled and awaits Enter(0). Then it polls every frame until a result of -1 or more arrives or the token is cancelled, destroys the rows and returns. If the token fires first, the -2 sentinel leaks out to the caller. TalkView and the coffee SelectAsync repeat the same loop with small differences. I'm moving the loop into a single static method on DialogManager that clamps the result to -1, and making CreateChoiceMenu private so nobody rebuilds the loop by hand. That means this view has to delegate to the new method, and it no longer needs UniRx.

The shared method uses DialogManager's own menu priority instead of this file's c_Priority. I need to check whether input ordering here relied on the old value, and whether c_Priority is still used anywhere in this file. A string[] passes as IReadOnlyList<string>, so callers compile unchanged.

Tests should cover four cases. A decided row returns its index. The cancel key returns -1 only when isCancellable is true. Token cancellation returns -1, not -2. The copied rows are destroyed afterwards.